The conversion step in the combined adjustments GPU effect picks Sepia or Black & White by comparing the chosen list item against bare integers. A comment admits that reordering the conversion options enum would silently apply the wrong filter. I want the selection tied to the named options, so that reordering or adding entries cannot swap the sepia and grayscale behaviour. The user-visible results should stay exactly the same.

At the moment the Conversion property's value is cast to int. The code then checks for 1 to build a SepiaEffect and for 2 to build a GrayscaleEffect. Each result is wired into input 1 of the InputSelectorEffect, and the index is set to 1. Any other value leaves the selector on the source image in input 0. The only thing linking 1 and 2 to Option2Sepia and Option3BW is their position in ConversionOptions, and the comment above the check warns about exactly that fragility. The awkward "else" followed by an indented "if" on the next line also makes the chain harder to read.

I'll cast the StaticListChoiceProperty value straight to ConversionOptions and compare against Option2Sepia and Option3BW by name. That is simpler than keeping named int constants, which would still drift if the enum changed. The underlying values of those enum members are unaffected, so behaviour is identical for the current ordering. Any option that is neither sepia nor B&W still falls through to the untouched source. I'll fold the branch into a plain "else if" and drop the comment, since it no longer holds. A worthwhile test renders each conversion choice and checks that Sepia yields sepia output, B&W yields grayscale, and the remaining options pass the image through. It should also check that this still holds if the enum order changes.